The progress file gets the stored report's text id, but not the outcome of the main result. Anyone reading the progress file cannot tell how the run concluded without looking elsewhere. When a main result is stored, its conclusion should be recorded in the progress file too.

Store takes the main result by reference and ends by writing the text id to the "Info" section under "ResultTextId" through TeflAgentFrame.WriteIniValue. The progress file is probably what the frame or an outside observer reads. It learns which text was recorded, but never whether the main result passed or failed. The conclusion is already on mainResult, so the fix is to pass mainResult.Conclusion on at the same point, right after the text id is written.

I'll use TeflAgentFrame.SetMainResultStatus rather than another raw WriteIniValue call. That way the key and format for the status stay in the frame, which presumably owns them. I'm passing "ResultManager::Store" as the origin and ResultStatus.OK as the status. I still need to check what that status argument means to the frame. mainResult can be null, so the call needs a guard. With no main result, nothing extra is written, but the text id is still written as it is now. The doc comment needs to mention the conclusion. A test should check that a non-null result's conclusion reaches the progress file, and that a null result is skipped without throwing.